The Nets Baxi plugin rejects unsupported request fields (a tip, tax, surcharge or point amount above zero, or a non-empty token) with the error code `InvalidParameter`. That name does not match the error codes the shared EFT layer now uses. The other plugins are moving to the current names, and the Ixdara plugin reports bad request arguments as `RequestArgumentError`. Nets Baxi should report these rejections under that same code. Callers that branch on the error code can then treat Baxi the same as the other terminals, and the plugin stays in step with the shared enums.

The validation method checks the amount breakdown and token in a fixed else-if order. It checks TipAmount, then TaxAmount, SurchargeAmount and PointAmount, each with a strict greater-than-zero test, and then a non-empty Token. It throws an EFTArgumentException naming the matching ParamName, with `InvalidParameter` as the code. Because the checks are chained, only the first failing field is reported. Zero or negative amounts and a null or empty token all pass. Across the plugins, enum members are being brought in line with the current shared names: ParamName, SettingType, LoggingLevel, ConnectionStatus and EFTErrorCode. So `InvalidParameter` is probably one of the old names that needs to go.

I'm mapping all five throws to `RequestArgumentError`, which Ixdara already uses for bad request arguments. `NotSupported` is a tempting alternative, since the Dalmero plugin uses it for tokens and QR codes and these messages say "not supported". But splitting Baxi's checks across two codes would change behaviour beyond the rename. Keeping one code for every rejection here preserves today's one-to-one mapping. The exception type, the ParamName values and the message text all stay as they are. ParamName.TaxAmount and similar already appear to match the current naming, but I still need to confirm TipAmount and Token exist under those names. Other uses of `InvalidParameter` elsewhere in the Baxi plugin still need a look so the plugin is consistent.

Tests should pin down several things. Each field, set just above zero, raises EFTArgumentException with `RequestArgumentError` and the correct ParamName. A zero amount and an empty token raise nothing. When several fields are invalid at once, the tip is reported first, confirming the order is unchanged.